Two tests in the classic-mode suite, OpponentsRandomPickTakesACharacterWithAQuestionOfASubject and OpponentSettlesItsOwnRoomWhileNoRoomIsOpen, each repeat the same five-line script. The script starts a new classic room, spins, answers the first question wrongly so the turn passes to the opponent, dismisses the advert and the answer form, and quits. Having it copied means any change to that flow must be made twice, and the copies have already drifted: one creates its run with extra arguments and the other does not. Both tests should share a single description of this opening, and their assertions should stay as they are.

Both tests start from a save in which the player's first turn ended on a wrong answer and the room now belongs to the opponent. Each one builds that save inline. It creates a GameRun, clicks m_NewGameBtn and m_EnterGameBtn, calls SpinAndEnter, calls run.Answer(false), then cancels the advert, continues past AnswerForm and quits. After that the first test restarts with AnswerTime set to "0" and 6 as the last argument. The second test edits Answer.SavaRoomList so the round becomes 26, then restarts with AnswerTime alone. Only the restart and the assertions are specific to each test. The opening is identical apart from how GameRun is built.

I'll move the opening into a private static helper next to SpinAndEnter. It takes the data path and returns nothing, because both callers drop the first run object and take a new one from Restart. Each test then declares its GameRun at the Restart call rather than reassigning a variable. I'm not returning the run or folding Restart into the helper, since each test restarts differently and the save edit in the second test has to happen between quitting and restarting.

The one real decision is the constructor. The first test uses new GameRun(data, null, 1) and the second uses new GameRun(data). I'll standardise on (data, null, 1). The first test's comment ties its outcome to a seed, so I'm keeping its arguments exactly. The third argument is probably a seed or something like it, so the second test's first turn may now play out differently from before. It still goes through SpinAndEnter and a forced wrong answer, and its assertion depends on the edited round count rather than on the wheel. I still need to check that SpinAndEnter copes with whatever the wheel gives under that value.

No other code needs to change. The helper's doc comment should say what state it leaves behind. To verify, both tests must still pass. The first must still show "Round 3" on m_YourNodeData with no "[error]" on screen. The second must still show "Game over" on m_EndNodeData with no "[error]".